The bounds reported for an arrow don't cover its heads where they are actually drawn. With a circle head, and with other head types whose bounds depend on where the head sits along the shaft, the bounding rectangle is computed as if the head were near the origin, not at the end of the line. So the head can spill outside the reported area, and redraw and hit-testing get it wrong. The bounds of a sloped arrow should include each head at its own end: at the far corner for direction 1, at the near corner for direction 2, and at both for direction 3.

In the bounds routine, XHKq, startX, startY, endX and endY are all set to 0.0 before the arrow geometry is read, and nothing updates them before the switch on arrowType uses them. Any head case that places itself from these values, such as the one that computes endMiddleX/endMiddleY and startMiddleX/startMiddleY, works out positions relative to the origin. The rectangle then grows toward (0,0) and doesn't follow the head at (right, bottom) or (left, top). The pieces that use right, bottom, left and top directly, like endOutDistX, are fine. Only the anchor points are wrong.

The fix is to give those four variables real values once length, cosAngle, sinAngle and arrowLen are known. I want the base of the head at each end: arrowLen back along the shaft from (right, bottom), and arrowLen in from (left, top). Using the names backwards from paintMySelf is awkward, and I'll say so in a comment. Here the direction-1 head lives at (right, bottom), so I set startX/startY as its base and endX/endY as the base at (left, top). The head code then has to swap which pair it reads. The direction 1/3 branch builds its middle point from startX/startY, and the direction 2/3 branch builds from endX/endY. I could rename all four throughout the switch, but the only broken thing is the missing values. Keeping the names and fixing the two consumers keeps the change small. Other cases that read these variables still need a look to be sure they expect the same meaning.

Edge cases: a box with both extents zero still gives length 0, so cosAngle and sinAngle come out NaN, as the existing comment says. The new base points will be NaN too, which is no worse than before. Direction 3 should widen the bounds at both ends.

A test should build a falling line over a 30 by 40 box, which gives cos 0.6 and sin 0.8, with a circle head of size 10. For direction 1 the bounds should be 0, 0, 34, 42: the circle is centred 10 back from the end at (24, 32). For direction 2 they should be -4, -2, 30, 40. Values should be rounded to absorb floating-point noise.